The settings round-trip test writes the expected login window width and height as the hex literal 0x270F. Nearby expected values are plain decimals, so the hex hides that this is simply 9999. Please state it in decimal so the expectation reads at a glance. The test should still check exactly the same thing.

The assertion builds a double array from 10.0, 20.0, 0x270F and 0x270F, then compares it with the loaded loginWindow Left, Top, Width and Height. 0x270F is 9999, and the int converts implicitly to double, so the expectation is already 9999 for both dimensions. The next assertion for mainWindow mixes 30.0 and 40.0 with plain 800 and 600. That makes the hex form the odd one out and makes a reader stop to convert it. Writing 9999 keeps the array's inferred element type, because 10.0 still makes it double, and it matches the style of the mainWindow line. So I don't need 9999.0.

Nothing else needs to change. The values the test saves earlier for the login window are probably also 9999, and I'll check that they match so the round trip is still the thing being tested. The test keeps pinning down that Left, Top, Width and Height survive the save and load unchanged, along with RememberMe, Username, ShareAddress and the main window's Maximized flag.